When the simulation moves an army along its path, its pawn on the map should walk toward the army's new tile. Today the presentation test only checks that the army's single pawn gets built, so nothing shows whether the pawn actually moves when the game snapshot reports a move. I want that checked end to end, and any fault that stops the pawn from moving at the right speed fixed. A moving army whose pawn stays put, or crawls, breaks the player's view of the game.

TheEntitiesAndTerritoriesFollowTheGameSnapshot sets up a city and an army from presentation data. It waits until the army is ready and then asserts only that PresentationUnit.Pawns holds one pawn. I want to keep that pawn and then feed the snapshot a move. That means an ArmyPathNode array for three tiles in a row on row 5, linked by previous and next indices, with the last node's next set to -1. The ArmyInfo entry then moves to the path's last tile, with ArmyPathNodeCurrentIndex 2 and a MoveFrame. Both arrays get newer frames so the presentation sees a change. The test records the pawn's distance to the target world position and runs frames until that distance has shrunk by more than half a unit.

Two things can slow the walk. GetRunSpeedPercentage tests movementType with bitwise masks. If UnitMovementType is not a true flags enum, which is probably the case, a value can share bits with Sprint or Run and get the wrong animation speed. I will compare each value for equality, so every movement type maps to exactly one speed band. The choreography controller also scales speed by the change in heading through SpeedMultiplierByDeltaAngle. The player-side presentation setup should set that curve to a constant 1 across 0 to 180 degrees, so turns do not change the pawn's speed under test.

The test should pin down movement toward the target, not arrival. Needing real progress within a bounded number of frames catches a pawn that stays still without making the test depend on exact timing.